The perimeter and zone conversions still switch on transform result kinds that describe units ("pixel" and "inch"). They should instead follow what the camera transform actually reports: either a calibrated transform was produced, or the plain pixels-per-inch scale was used as the default. The enum's meaning is changing alongside this, so these conversions need to follow it. The table-location maths must not change. A calibrated transform still gets the Y flip, the default scale still passes points straight through, and any other result still throws ArgumentOutOfRangeException. The summary documentation should describe the two accepted cases in these new terms.

Four conversions switch on `affineTransform.Result`. Two move perimeters between image pixels and table locations, and two do the same for zones, which are stored relative to the image centre. Today the `Pixel` case flips Y against `image.Height`, before the forward transform or after the inverse. The `Inch` case does no flip. For zones, both cases still add the half-width and half-height centre offset on the way out and remove it on the way back. Anything else hits the `default` branch and throws `ArgumentOutOfRangeException`. Because the switches sit inside list projections, that exception surfaces as the list is built, which the summary already says.

The problem is vocabulary. The result type is really about how the transform was obtained, not what unit it speaks. A calibrated camera transform takes pixels with Y up, which is why the flip exists. The fallback is a plain pixels-per-inch scale that takes image coordinates as they are. Reading "Pixel" and "Inch" as units invites the wrong mental model, and it suggests both cases work in the same space with different units. So I am renaming the cases to `Success` and `Default` in every switch, and rewording the comments and the summary. A reader should learn that the flip belongs to the calibrated path and that the default scale needs none.

I considered keeping the old member names as aliases of the new ones. That would keep both vocabularies alive, and the switches would still compile against either name. I prefer a clean mapping: `Pixel` becomes `Success` and `Inch` becomes `Default`, with each branch body left exactly as it is. The arithmetic is deliberately untouched. Changing the flip logic at the same time as the names would make any regression hard to attribute.

Edge cases stay the same. Any result value other than the two accepted ones, such as a failure state if the enum has one, still falls into `default` and throws. I need to look at the enum definition and every other switch on `TransformResultType` across the project. Any code still naming `Pixel` or `Inch` will fail to compile. Worse, if the enum's numeric values are persisted anywhere, a reordering could silently remap stored data, so the declaration order needs checking too.

Tests should pin down the unchanged behaviour under the new names. For `Success`, perimeter y 20 on a 300-pixel-high image should be flipped to 280 before the transform. A perimeter sent to the table and back should return to its original pixel position. Zone point (0, 0) on a 400 by 300 image should become pixel (200, 150) before the flip. For `Default`, perimeter points should pass straight through the transform, and zones should carry only the centre offset. Any other result value should throw `ArgumentOutOfRangeException` when the returned list is built.